In the audio playback loop, the local variable holding the ffAudioRenderer is named ffplay. That name suggests the external ffplay tool or a player process, not an audio renderer, which misleads anyone reading the loop. Rename it to reflect what it is, with no change in behavior.

Right now the audio task waits on audioScheduler. It then opens a using block around an ffAudioRenderer, built from videoSource.GetAudioFrequency() and bound to the name ffplay. Until the token is cancelled, it sleeps 1 ms, calls UnqueueProcessed, skips the iteration when CanQueue is false, and otherwise queues the first plane's bytes with the frame type. A NotSupportedException from that call is caught. The object is a renderer, but ffplay reads like a handle to the ffplay program, and the mismatch makes the loop harder to follow.

I'm renaming only the local to audioRenderer and updating its three uses: UnqueueProcessed, CanQueue and Queue. The name is scoped to the using block, so nothing outside it has to change. I'm leaving ffAudioRenderer itself alone, since renaming the type would reach into other files for no real gain. This is purely a rename, so there's no new behavior for a test to cover. The check is that it still compiles and audio still plays the same way.